The per-node summary built before outlier removal shows the wrong average. Each node's average should come from the first averaging type (index 0), but it currently reflects whichever averaging type is processed last, because the entry is rebuilt on every pass. The summary should be created once and keep that first type's average.

Inside the loop over avg_type, the code fills m_Res_NodeInfo_Diff_beforeOutlier per averaging type. That is correct, since that array is indexed by avg_type. But it also writes into m_Res_byNode_beforeOutlier[enum_type][node_num], which has no avg_type dimension. It assigns a new NodeDesc and a new davg on every iteration, so each pass throws away the previous entry and the last averaging type wins. I will guard both the construction and the davg assignment with (int)avg_type == 0. That way the entry is created once and carries only the type-0 average.

The dmax assignment from GBV.m_UsedThr.frame_spec does not depend on avg_type, so I leave it running every pass. It is harmless, and it relies on the object having been created on the type-0 pass. That is probably true because the loop likely starts at 0, but I still need to confirm the iteration order. Whatever is assigned inside the m_AssignProfile block also needs a look, to see whether it should be restricted the same way. A test should feed several averaging types with different averages and check that the per-node davg equals the type-0 value.